The app no longer builds because the screens name the same things differently. The order window uses `ImageKind.ForPrinting`, `ImageKind.GelatineSlip` and `OrderStatus.Deposit`. The kitchen board, the day sheet, the gallery and the document printer each use their own names for picture kinds, finished orders and quotes. All screens should use one shared set of names so the project compiles again. Taking money against a quote should still turn it into a confirmed order. It should also be possible to open the order editor with no arguments to start a blank new order.

Two places in the order window handle payments: recording a payment and settling the balance in cash. In both, if the selected status is at or below `OrderStatus.Confirmed`, it is set to `OrderStatus.Deposit`. `RenderPictures` and the print button check for `ImageKind.ForPrinting` and `ImageKind.GelatineSlip`. The other screens disagree with this and with each other. The kitchen board uses `Complete` and `Produced`, the day sheet uses `Done` and `Printable`, the gallery uses `Cake`, and the document builder uses `Quote` and `OnCake`. These are probably left over from separate renames of the enums, so each file compiles only against its own idea of the names.

I'll settle on one vocabulary everywhere rather than add alias members to the enums. Aliases would keep two names for the same meaning and let the drift come back. For pictures the names are Reference, Print, Slip, Other and Finished. For status, `Confirmed` is where an order sits once money is taken, and the end state is `Completed`. Documents use `Quotation`. In this window the status rule becomes "set to `Confirmed`". The check is `shown <= Confirmed`, so anything still a quote is promoted, and an order already at Confirmed is reassigned the same value with no effect. Statuses past Confirmed, such as Baking or Ready, are left alone. I also need to make `Edit`'s parameters optional, with `owner` nullable, so callers can open a blank order without passing null three times. The method body still needs a look to confirm it copes with a null owner.

Every other file that touches these enums needs the same renames, and stored data with the old names needs checking if enums are persisted by name. A test should confirm that a payment on a quote yields `Confirmed` and leaves `Baking` untouched. It should also confirm that pictures of kind `Print` show the print action, and that finished photos added from the kitchen appear in the gallery.